Several helpers in the startup and reset path have meaningless short names. Examples are ms.hkv and ms.hkw for clearing saved settings and key bindings, FileCleaner.gzc for deleting a file, and AppDirectories.nmq for the application folder. Nobody can tell what the reset-on-launch code does without opening each one. These should get descriptive names, with no change in behaviour.

Right now ms has two static methods with opaque names. hkv resolves the settings data folder, deletes the config file and every config candidate through FileCleaner.gzc, and logs the folder it reset. hkw deletes the file named by StringTable.Get(723) from both the settings data folder and AppDirectories.nmq. Launcher calls both when a particular command-line argument is present. I'm renaming them DeleteSettings and DeleteKeyBindings, gzc to TryDeleteFile, and nmq to ApplicationFolder. I judge nmq to be the application folder because SearchSettings checks it against Program Files and builds the portable data folder under it. I'm renaming rather than wrapping the old members in aliases, because two names for one thing would keep the confusion alive.

This is rename-only. Every call site has to move together: Launcher's argument handler, UpdateManager's removal paths, and SearchSettings, which also calls gzc and reads nmq. Other references probably exist and still need a search. No test pins behaviour beyond a clean build. If I add one, it should check that the reset argument still deletes the config candidates and the key-binding file in both folders.